The first four bytes of the M05_43 photo-update message carry the device identifier, but the receiving code treats them as a data length. Events therefore pass a misleadingly named value downstream. The field should be clearly identified as the device so consumers read it correctly.

The M05_43 handler copies `msg.Conteudo` and reads fields from its front in order: a 4-byte int, a 23-byte personId, an 8-byte timestamp that `Utils.ConverterNumeroParaData` converts, and a 12-byte cpf. It stores that first int in `dataLength` and hands it to `Driver.RaiseM05_43AtualizacaoFoto`, whose first parameter is the device (currently spelled `disposito`). That parameter builds the `FotoAtualizada` event. Nothing uses the value as a length, so the name is simply wrong. Whoever reads this parser would think the message carries a payload size and might misuse it.

I'm only renaming the local to `dispositivo`. The byte order and offsets stay the same, so the wire behaviour does not change. To be consistent, I'm also fixing the `disposito` spelling in `DriverCliente`'s raise method, and the same mislabelled field in the M05_09 status-list parser, where `idListaThread` becomes `dispositivo`. A test should feed a known byte buffer and check that the event's device field equals the first four bytes as a little-endian or platform int.